During a hero intro, the player can act before the intro timeline has finished playing, even though the continue button stays hidden until then. Player input should be blocked for each intro until its timeline completes, so intros cannot be skipped or disrupted partway through.

Right now m_PlayerInputEnabled starts true, and ShowHeroIntro sets it to true again when an intro begins. It does this in the same place where it resets m_IsFinished and hides m_continueButton, with the note that the button stays hidden until OnTimelineComplete. So the button is gated on the timeline, but the input flag is not, and input stays live for the whole intro. The fix is to set the flag to false in ShowHeroIntro. I also need to correct the field's doc comment, which currently says ShowHeroIntro sets it true again.

I am relying on OnTimelineComplete to set the flag back to true, and I still need to confirm that it does. If it doesn't, input would stay locked after the intro ends. I also need to check whatever reads m_PlayerInputEnabled, to be sure it actually blocks the relevant input. The initial value stays true, so behavior before any intro is unchanged. A test should start an intro, confirm input is rejected before the timeline finishes, and confirm input is accepted after OnTimelineComplete. It should also cover a second intro, to show the flag is blocked again each time.